When an aging dimension in a matrix report is opened in the designer, the configuration shows only its aging summaries. The sort order, reference point type and before/after summaries actions and labels come up blank or at defaults. A user who edits an existing dimension should see its current settings.

PopulateDimensionConfiguration for AgingDimension copies one thing into the AgingDimensionConfig: AgingSummaries, with an empty array when the dimension has none. Everything else the config can hold is never filled from the dimension. Those fields are SortOrder (held on the config as AgingSortOrder), ReferencePointType, BeforeSummariesAction, BeforeSummariesLabel, AfterSummariesAction and AfterSummariesLabel. So reopening a saved aging dimension probably shows defaults, and saving again could overwrite what the user had set. The numeric range populate method copies nothing and there is no by-date-value populate method, and I'm filling those as well.

I'll keep the current pattern and assign each property directly inside the existing populate method. Adding a separate mapping layer seems unnecessary. The labels may be null, and a straight copy keeps null, which is probably what the config expects. The path that writes config back to the dimension still needs a check that it round-trips these same fields. A test should populate a config from a dimension that has non-default values for every field and assert that each one comes through, with particular care for SortOrder landing in AgingSortOrder.